The observe-declaration parser is very hard to read because it calls almost every shared parsing helper through short, meaningless names such as `dds`, `dec`, `deb`, `ddz`, `deh` and `dfu`. The diagnostic's message field is read through an equally opaque name. Anyone reviewing or fixing observe parsing has to keep jumping to definitions to learn what a call does. I want these call sites to read clearly, matching the descriptive helper names used by the other declaration parsers. Parsing behaviour, diagnostics and exception messages must stay exactly the same.

The observe parser reads an optional start token for the bare-declaration diagnostic and then parses the name. It takes an optional `: type` (defaulting to "bool") and an optional `at "address"`. After that it takes either `= expr` or a `{ ... }` block of statements, and otherwise a bare declaration ending in `;`. Every step goes through a helper with a cryptic name. `dds` peeks a token without consuming it, and `deb` consumes a token only if it matches the given text. `ddz` reads the next token, `dec` parses a name and `deh` reads up to a semicolon or brace. `dea` expects a token and reports a diagnostic if it is missing. On the input and clause side, `deg` normalizes an expression token slice, `ddn` records an I/O spec, and `dfu` parses a guarded signal line. `ddj` checks for a bare input body, and `dfx` builds a comparison diagnostic. `ddi` records an address origin. In the DS2-E001 throw, the diagnostic's text is read as `q.cmk`.

The names carry no meaning, and that is the whole problem. The comments show it: they explain which token `pos-1` points at "after deb" and how a clause rejected by dfu "is only reported when ddj also rejects it". A reader has to translate every one of those references. The other declaration parsers (variables, products) and the expect helper itself are moving to descriptive names at the same time. So this file has to switch too, or it will call names that no longer exist.

I will rename the call sites one for one. `tryPeekToken` replaces `dds` and `tryExpectQuiet` replaces `deb`. `readToken` replaces `ddz` and `parseName` replaces `dec`. `parseUntilSemicolonOrBrace` replaces `deh` and `tryExpect` replaces `dea`. `normalizeExprTokens` replaces `deg` and `recordIoSpec` replaces `ddn`. `parseGuardedSignalLine` replaces `dfu`, `isBareInputBody` replaces `ddj`, `CoreEngine.inputComparisonDiagnostic` replaces `dfx`, and `recordAddressOrigin` replaces `ddi`. The exception reads `q.Message`. I could wrap the old names in local aliases instead, but that keeps two vocabularies alive and spreads the confusion further. Renaming at the definition and every caller is cleaner. Arguments, their order and the surrounding control flow stay the same. That includes the `pos.contents - 1` lookups, the loop that stops at `}` or end of tokens, and the `;` check that comes before the missing-address check.

There are a few things to watch. Helpers like `dhv` and `dda` keep their current names here, so I leave them alone rather than guess at a rename. The comments still mention `deb`, `deh`, `ddn`, `dfu`, `ddj` and `dfx` by their old names. They probably deserve a follow-up pass so they match the new identifiers, but their content stays accurate. Token fields such as `dup` and `duo` are still used as-is in this file. Whether the token type's fields are being renamed elsewhere needs a look before I touch them here.

Everything that defines these helpers must change together: the peek/expect/read helpers, the guarded-line and comparison-diagnostic builders, and the diagnostic type's message property. Any remaining callers elsewhere in the project also need updating, or the build breaks. I will search for each old name to make sure nothing is left pointing at it.

Since nothing should change in behaviour, the tests should confirm that. An observe with `: type`, with `at "addr"`, with `= expr`, with a block and as a bare declaration should produce the same declarations and origins as before. A non-string after `at` and an empty target after `=` should report as they did. A bare declaration missing both `;` and an address should still report the `;` first. When recovery is off, the DS2-E001 exception raised for a bad input clause should carry exactly the message text of the diagnostic that was added to the list.